The "price at or above" alert condition goes by different names in different places: ETGZDF here, JGSM and ZXGJ elsewhere. Nothing makes it plain that they mean the same thing, which invites mismatches. Every warn-related file should use one shared condition type with one name for that condition.

This file checks warnType against WarnType.ETGZDF in two places. One is the comment text, where that type and GJXD get the value plus Warn.StrYuan. The other is the trigger check commented "latest price >= upper limit". Other files test the same condition as JGSM or ZXGJ, so each file probably binds WarnType to a different enum or member set. I am adding a single WarnCondType under Weldalio.Sdk.Warn, where that condition is GJSZ. In each file I alias it as WarnType. That keeps GJXD, ZXGG, RZF and RDF compiling as they are, and is less churn than rewriting every reference. Both ETGZDF checks become GJSZ.

Bringing in the Weldalio.Sdk.Warn namespace while the file still calls Warn.GetWarnTypeText and Warn.StrYuan needs a look, to be sure "Warn" still resolves to the intended class. Tests should check that GJSZ text is the type text plus the value plus StrYuan, that ZXGG and GJXD text are unchanged, and that the at-or-above trigger still fires.